The job-card test repeats the whole setup of the test before it: a fresh app, sign-in to the map, loading job j-1, and waiting for the 10:00 AM time and the loaded card. Only to check two more facts. The suite should fold such near-duplicate tests together so it runs faster and stays easier to maintain, without losing any assertion.

Right now AJobOpensAsAJobCardOfItsCustomer starts its own App, signs in to the map and calls ActionScreenLoader.LoadJob j-1. It then waits until the time input shows "[input] 10:00 AM" and CardLoaded() is true, and only then asserts that ActionScreenQuickMenu.jobCardEnabled is set and that SysalinPreviewCardAPI.SelectedCustomerUuid is "c-1". The test just above it finishes with that same action screen open: the title "Morgan solar 7.2 kW", today's date in the date input and "*Scheduled" in the deal stage dropdown. So the two extra checks fit at the end of that test, with a short comment saying the job opens as a job card of its customer. That saves one app start-up and one sign-in.

The waiting step is the part that needs care. The earlier test has to have already waited for the card to load. Otherwise the two new assertions could run too early and read stale state. The earlier test's own wait conditions still need a look to confirm this. The other suites are being merged in the same way, so this matches them. The merged test should still cover the title, the date, the stage, the job-card flag and the selected customer "c-1".